Several Windows Forms in the FSC wizard still carry the designer's default control names, such as splitContainer1, panel1, label1, label2 and label3. In the merge-conflict form the split container that holds the primary and secondary definition text boxes is one of these. Generic names make the designer files and any code-behind hard to read, and they hide what each control is for. Give these controls descriptive names that say their role. The forms must look and behave exactly as before: same layout, same sizes, same docking and same child controls.

In this form the designer declares a SplitContainer field named splitContainer1. InitializeComponent creates it, begins ISupportInitialize on it and suspends layout on both panels. It sets Dock to Fill, Location to (0, 50), Size to 742 by 375, SplitterDistance to 371 and TabIndex to 3. It puts txtPrimaryNode in Panel1 and txtSecondaryNode in Panel2, adds the container to the form's Controls, and at the end resumes and performs layout and calls EndInit. Nothing is wrong with how it works. The name simply tells a reader nothing about a container whose job is to show the two conflicting definition nodes side by side.

I'm choosing splitContainerNodes. It keeps the type in the name and refers to the primary and secondary node text boxes it holds, which fits how the other controls here are named (txtPrimaryNode, btnUsePrimaryNode, pnlTop, pnlBottom). The same sweep covers the other wizard forms: panel1 becomes pnlStruct in the struct definition dialog, pnlPropMeth in the property/method step, and pnlMain in the component browser, where label1–3 become lblComponentTree, lblUndefinedComponents and lblInvokeHint. A prefix-plus-purpose name matches the existing convention better than something like mainSplit.

I could rename the designer-generated field through the Visual Studio designer or edit the file by hand. Either way every reference has to change together: the field declaration, the construction, the BeginInit/EndInit casts, the Panel1 and Panel2 Suspend/Resume/PerformLayout calls, the property assignments, the Controls.Add on the form, and the designer comment headers. The Name property string has to change as well, to "splitContainerNodes", so that runtime lookups by name and the designer stay in step with the field name.

Edge cases: any code-behind partial class that touches splitContainer1, for example to adjust SplitterDistance on resize, would stop compiling. I still need to search the partial class and the rest of the project for the old identifiers. That includes string lookups such as Controls["splitContainer1"] or Controls.Find, which the compiler would not catch. A .resx file could also hold entries keyed by the old name, such as localized properties or the designer's location metadata. Those need a look too, because a stale key would be silently ignored rather than throwing an error. The same checks apply to every panel1 and label1–3 renamed in the other forms, and to files I'm touching that aren't open in front of me right now.

The values must stay identical: Dock Fill, the same location, the same size, the same splitter distance and the same tab index. The order in which the form adds its controls stays the same too (split container, then pnlTop, then pnlBottom), because with docking that order decides how the remaining space is shared. Reordering would change the layout even though the rename alone does not.

There is little logic to test. The build is the main check, because a missed reference is a compile error. Beyond that, a light UI test can instantiate the merge form and assert three things. First, a control named "splitContainerNodes" exists, is docked Fill, and has txtPrimaryNode in Panel1 and txtSecondaryNode in Panel2. Second, no control named "splitContainer1" remains. Third, opening each renamed form in the designer shows no errors and the same layout as before.